Clerks at the fair can only stand on the shelves or at the counter; asking for any other layer just puts them at the counter. Clerks need to be able to step out in front of their store, among the visitors, entering from the same side as the counter.

Today `ChangeLayer` treats layer 0 as the shelves. Every other index goes to the other branch, which parents the clerk's `assets` to `lane.counterlayer` at `440 * crood` horizontally. So passing 2 for "the front" would silently drop the clerk onto the counter. The doc comment and the Chinese comment also only describe the two layers. The cleanest fix is to keep that branch, since the front shares the counter's entry side and offset. Inside it, I choose the parent: `counterlayer` when the index is 1, and the lane's `visitorFrontlayer` otherwise. A separate branch or a switch would duplicate the position logic for no gain.

Any index other than 0 or 1 now lands in front of the store rather than on the counter. That is acceptable while only 0–2 are used. I'll update both comments to mention the front layer. It still needs checking that `FairStoreLaneUI` exposes a wired-up `visitorFrontlayer` for every lane, and that behaviours actually request layer 2. A test should pin down three things: layer 1 still parents to the counter, layer 2 parents to the front layer, and both use the same mirrored x offset.